The network tests in this project each drive the main menu in their own way. One class has a private helper that moves down and presses A, another class has an almost identical helper, and elsewhere the same two calls are written out by hand. Changing how menu picks work means editing several places. The remote-machine helper also carries a hand-written lookup for the game's gamer, which repeats what the network session already provides. The tests should share one way to pick a menu item and should read the opponent straight from the session. No test should change what it checks.

Right now this test class has a private `SelectMainMenuItem(index)`. It calls `game.Move(Pad, PadButton.DPadDown, index)` and then `game.Press(Pad, PadButton.A)`. `AgreeAndPlay` writes the same pair out by hand with an index of 2. The two back-out steps in the board-size and color screens write it out again with a bare `game.Move(Pad, PadButton.DPadDown)`. The menu tests have their own private `Select(int)` doing the same thing, and the tutorial test inlines it too. On the network side, `RemoteMachine.Opponent` loops over `Session.AllGamers` and returns the first gamer that is not local, or null if there is none.

The fix for the duplication is to give the fixture one public method that takes the pad and an index, and to have every test call it. The fixture already owns `Move` and `Press`, so "move down N and press A" belongs there and not in per-class copies. I could instead keep a private helper and copy it into each class, but that is exactly the drift I am trying to remove. With the shared method, `AgreeAndPlay`, `InviteFriendAndJoin`, `LobbyMatchLeadsToANetworkedGame` and the back-out steps all become one call.

One edge case needs checking. The back-out steps currently call `Move` with no count. Writing them as a select with index 1 only keeps the same behaviour if `Move`'s count defaults to one. That is probably true, but I will check the signature before I rely on it.

For the opponent, a session between the game and one remote machine has exactly one gamer in the remote's `Session.RemoteGamers`, so `RemoteGamers[0]` is the game's gamer. That lets me drop the `Opponent` property. The behaviour does change when no remote gamer is present yet. Indexing throws, where the old property returned null and the null went into `Send`. `SendAction` passes null to `Send` itself, so null there probably means something deliberate. An out-of-range failure is the clearer result in a test. The two uses to update are the invite sent in the lobby test and the gamertag assertion after joining by invite. I will also check whether any other callers use `Opponent`. In the same helper, `SendAction` is called here with only the action type, and I will check whether any other callers pass the `white` flag. If none do, that parameter can go and the value can be written as true.

The tests should keep checking the same things as before. `InviteFriendAndJoin` still reaches `FriendInviteState`. The lobby selection still reaches `XblSelectionState` and then `MatchmakingLobbyState`. The remote still reports "Player One" as the game's gamertag and the game still plays White for the remote. The B-then-reselect paths still reach `NetworkColorSelectState` and `SeriouslyPlayingState`. If all of these pass unchanged, the shared helper and the direct session lookup are equivalent to what they replace.